The document manager breaks when it runs under Mono on Linux. Saving a file fails when file permissions are granted, and converting local time to Eastern time fails because the time zone cannot be found. Both should work on Linux as they do on Windows.

After the temporary streams are closed, the code calls GeneralUtility.GrantAccess(strFile) before deleting strtempFile. That helper probably sets a Windows file ACL, and Mono throws PlatformNotSupportedException for that, so the save aborts before the temp file is cleaned up. Catching only that exception and going on keeps real failures visible on Windows. The effect is that the file on Linux simply keeps whatever permissions the OS gives it. Changing GrantAccess itself is also possible, but other callers may depend on it throwing, and that still needs a look.

For the time conversion, the id "Eastern Standard Time" is a Windows id, and TimeZoneInfo.FindSystemTimeZoneById under Mono on Linux only knows IANA ids. So when Environment.OSVersion.Platform is PlatformID.Unix I pick "America/New_York" and keep the Windows id otherwise. Note that macOS may also report Unix, which is fine because it uses IANA ids too. Tests should check that the conversion gives the same Eastern time on both platforms, DST included, and that a save on Linux completes and removes the temp file.